The economic analysis window fails when the dashboard runs as a 32-bit process. When it tries to remove the minimize and maximize buttons from its title bar, it relies on window-style calls that a 32-bit user32.dll does not export, so the window breaks instead of opening without those buttons. It should behave the same in 32-bit and 64-bit processes. Separately, in the reduced grid view the wrong columns are hidden: column 1 disappears while columns 6, 7 and 8 stay visible. Columns 4 through 8 should be hidden, and column 1 should stay visible.

Right now the window handler reads the style with GetWindowLongPtr, clears WS_MINIMIZEBOX and WS_MAXIMIZEBOX, and writes it back with SetWindowLongPtr. Both are declared against user32.dll with entry points of the same names. The 64-bit user32 exports those names, but the 32-bit one probably only provides GetWindowLong and SetWindowLong, because the Ptr versions are header macros there. A 32-bit process therefore most likely hits an EntryPointNotFoundException at the first call. The SetWindowLongPtr declaration isn't part of this edit, so I should confirm its entry point has the same problem.

I'll add private 32-bit imports bound to GetWindowLong and SetWindowLong and choose between the two sets with IntPtr.Size == 8 at the call site. That is more reliable than leaving it to the platform target. Another option is to catch EntryPointNotFoundException and retry, but a size check is cheaper and states the intent clearly. On the 32-bit path the style comes back as an int, which I wrap in an IntPtr so the existing ToInt64 masking code stays the same. When writing it back I need an unchecked narrowing cast to int, because styles with the high bit set (WS_POPUP, for example) would overflow a checked conversion. The existing check that windowHandle is not zero stays in place.

In the grid, the else branch hides column 4 twice, hides column 5, and hides column 1. That looks like a copy-paste mistake. I'll hide columns 4, 5, 6, 7 and 8 and leave column 1 visible. I haven't checked that the grid always has at least nine columns in this branch; if it doesn't, the indexing will throw, so that needs a look. A test should open the window in both x86 and x64 processes, confirm the minimize and maximize buttons are gone and no exception occurs, and confirm which columns are visible in the else branch.